The Windows serial command runner leaks DataReceived subscriptions. Close detaches only the Normal handler, and only when the port is open. So after SwitchDataReceivedEvent has attached the Only handler, or after an Open that failed with UnauthorizedAccessException, a later Open can leave two handlers on the port, and incoming data gets processed twice. Separately, the receive loop keeps spinning after an IO error instead of giving up on that pass. Close should always leave the port with no handlers attached, and an IO error should end the read loop.

Close currently asserts _serialPort, checks IsOpen(), and only then detaches DataReceivedNormalEventHandler before draining the buffer. The existing comment already admits that the Only handler stays subscribed if SwitchDataReceivedEvent put it there. The Open path's UnauthorizedAccessException catch calls Close and says that Close does nothing beyond logging. That is the other hole: any handler attached before the open attempt stays subscribed. The next Open then attaches another handler on top of it.

My fix is to move the unsubscription ahead of the IsOpen() check and remove both the Normal and the Only handler unconditionally. Removing a delegate that is not subscribed is a no-op for .NET events, so detaching both on every Close is harmless and simpler than tracking which handler is current. I also update the comment in the UnauthorizedAccessException catch so it says Close now removes the handler even though the port never opened. The buffer-drain loop stays inside the IsOpen() branch, because BytesToRead is probably only meaningful on an open port.

In the receive handler, the catch that logs the IO exception and invokes _setSerialExceptionCallback currently falls through and the loop continues. A broken port would then log and call back repeatedly. I add a break there and reword the loop comment so it says an IO error ends the pass, while an InvalidOperationException still continues.

Tests should cover three cases. Open, switch to the Only handler, Close, Open again: one data event should produce exactly one handler invocation. A failed Open followed by a successful Open should also deliver each event only once. An IO exception should invoke the callback once rather than repeatedly.